School and institution types are compared against a different set of constants in almost every page and control: OkulTuru, OkulTurleri, OkulTuruTipleri, M_OkulTurleri, EnumSinavOkulTuru and others. This makes the checks hard to trust and easy to get wrong. Every comparison of CurrentUser.OkulTuru should use the one shared KurumTurleri set, and no page's behaviour should change.

In this exam component, Page_Load checks twice whether CurrentUser.OkulTuru equals OkulTuru.OrtakSinavDagitim. The first check decides whether a distribution-centre user gets the school grid filled from SinavOkullariBLL.FindBySinavIDForOrtakSinavDagitim, or has their own school's students loaded straight away. The second check, after the exam title and duration text is built, repeats the same grid binding. The same kind of comparison appears in many other files, each against its own constant holder. I am moving all of them to KurumTurleri. I keep each member name as it is except FenLisesi, which becomes Fen_Lisesi, and leave a trailing "was" comment so a reviewer can match old to new.

The risk is in the values, not the names. KurumTurleri.OrtakSinavDagitim probably has to carry the same underlying value that OkulTuru.OrtakSinavDagitim had, and that still needs checking against how OkulTuru is stored on the user. The name differs in one place, Fen_Lisesi against FenLisesi, and some checks elsewhere used casts, so those need a look as well. A test should pin down that a distribution-centre user still gets the bound school grid and everyone else still gets their own school.